Three small problems in the pet rebirth panel need fixing. When a pet is already at the maximum reborn level, the panel calls its close routine but then keeps building rebirth data anyway. A negative reborn value is treated as needing a growth config row. The attribute-preview labels are written starting on the growth row, which puts every label one row off from the main attribute display.

In the refresh path, when m_data.reBorn is at or above MAndPManager's MaxRebornLevel, OnClose(null) runs but execution falls through. It goes on to fetch Cfgpet and look up a Cfgpetreborn condition for a level that probably has none. I'll return right after closing rather than wrapping the rest in an else, which keeps the flow flat. In the growth calculation, the guard rebirth != 0 lets negative values through to Cfgpet_rebirth.GetRebirthByRebirthAndQuality. The result of that call is then used without a null check. Changing the guard to rebirth > 0 makes anything at or below zero give the zero bonus. The nearby comment needs the same update.

In the preview method, j starts at 0, but row 0 is the growth row, and DisplayAttribute starts the attribute rows at 1. So the labels overwrite growth and every attribute shifts up one row. Starting j at 1 lines the two up. It is worth checking that the row count still covers mCurAry.Count + 1. Tests should cover three things: at max level nothing runs after the close, a negative rebirth gives a zero growth rate, and preview labels land on the same rows as the current display.